The hero skill code is hard to read: unclear names such as `atktker` and `myList`, a lambda parameter called `val` for a damage value, and `(float)` casts on values that are probably already floats. Worse, the stacking bonus in the spurt skill hardcodes 0.15 per layer in `OnFight` instead of using the skill's configured value. Balance changes to that skill then never take effect. The code should read clearly and the bonus should follow configuration.

The spurt skill bumps `_target.spurt`, counts layers in `_layer` through `OnMove`, and in `OnFight` calls `damage.SetScale(1 + _layer * 0.15f)`, then resets `_layer` to 0. The comment says each layer adds 15 percent, so three layers give 1.45. Because the per-layer amount is a literal, whatever the skill data sets for it is ignored. I want the scale to read `1 + _layer * val`, where `val` is the skill's value available in that scope. The lambda's own parameters are `victim` and `damage`, so `val` resolves to the outer value. I still need to check what unit `val` is stored in. Elsewhere in these skills, `val` means a percent, for example 20 meaning 20 percent of max HP. If spurt's value is stored as 15 rather than 0.15, the multiplier would be far too large. A test should pin three layers at the configured 0.15 to a 1.45 scale, and check that the next hit after the reset uses 1.

The rest is readability. I drop `(float)` on `treatV` and `val` passed to `Treat` and `AddSHD`, which is only valid if they are already float. The compiler will tell me if any are double. I rename the `AfterDamaged` parameter to `damage`, `atktker` to `attacker`, and `myList` to `activeData`, since it holds a single `HeroSkillData`. None of these renames change behaviour.

Related skill files have the same naming problems (`argme`, `organ`, `date`, `flag`), so I am tidying those in the same pass.